Emptying the trash from the filer wipes every trashed file at once and asks nothing first. Windows asks "are you sure?" when the recycle bin is emptied with no flags, and this port should do the same. Answering No has to leave the trash untouched. Answering Yes empties it. Tests should drive the action through the filer and check both answers.

Right now EmptyRecycleBin goes straight to the "files" and "info" folders under TrashDirectory and clears them. The shell's version asks the user first when no flags are given, so this is a gap in behaviour. A lost trash can't be undone, which makes the missing question matter. Elsewhere in the class there is a PrepareDelete step that takes FileOperationOptions. I'll call it on the "files" folder with AreYouSure and the title "Empty the trash", and return early when the result IsAborted. That reuses the same confirmation path the delete operations use. I don't want to build a second dialog just for this. The folders themselves should still stay, leaving files/ and info/ behind.

The test file for FileOperation called EmptyRecycleBin directly to check the count of two. That call would now block on a modal dialog, so I'll drop it from there and rename that test. The check moves into the filer test. There I need a helper that starts the empty-recyclebin action with BeginInvoke and waits until a modal form shows up. It then sets that form's DialogResult and calls EndInvoke. The test counts the trash entries and answers No, and the count must not change. Then it answers Yes and expects exactly two entries left, files/ and info/.